The item store tab can crash when its item list holds empty (null) entries. This happens when it scrolls to the material chests and when it reacts to a loot item change. Null entries in the data should be skipped so the tab keeps working.

Two places in ItemStoreTab walk _data with a lambda that reads i.Id directly. The first is the FindIndex lookup for MaterialChestIds[0] before _infiniteScroll.RefreshContent(index). The second is the Any check that decides whether a Loot change should trigger FillItemsData and a refresh. If _data ever holds a null slot, both throw a NullReferenceException. Probably FillItemsData or the infinite scroll filler leaves nulls as placeholders, but I still need to check where they come from.

I'd rather guard each predicate with a null check than strip nulls from _data. The filler may rely on those positions, so removing them could shift indexes. With the guard, FindIndex skips nulls and still returns -1 when the chest is absent, and Any treats nulls as not-loot. Other reads of _data in the file still need checking for the same pattern. A test should put a null in _data and check that both paths run without throwing and find the right chest index.